Several program tests in the analysis operation test suite finish while a measurement may still be running in the background: the replay test, the rename-during-reading test, and the test that closes the window during an export. The run can outlive the test and spill into later tests or teardown, which makes results flaky. Each of these tests should only end once the measurement has fully finished.

Right now these tests assert on the visible effect and then stop. The replay test checks that ListRows reports 3 rows after recall.Replay(). The rename test waits until TitleUI.Text reads "renamed". The disposed-window test pumps for 1500 ms and then checks that no unhandled exceptions were recorded. None of them check program.Host.Measuring, so a reading started by WhileReading or by the replay can still be active when the using block disposes the program. In the disposed-window case this also means the end of the measurement may happen after the UnhandledException handler has already been detached, so a failure there would go unnoticed.

I'll add ProgramFixture.WaitUntil(() => !program.Host.Measuring, 10000) to the end of each test, following the same 10-second wait pattern the tests already use. I could pump a fixed longer time instead, but that is slower and still depends on timing. In the disposed-window test the wait has to happen while the handler is still registered, followed by another short 500 ms pump to flush anything posted as the measurement ends. Then the empty-unhandled assertion covers the whole measurement. I'll update the comment to say the measurement ends without a window.